In the futures entrust price check, the format string for the price tick is built twice in a row, once for the up limit and once for the down limit. This should be tidied so the format is worked out once and reused, with the validation behaving exactly as it does now.

Right now the code rounds the exchange limits to the entered price's precision. It calls EquityFunc.SpotStockTypeQuotationFormat on nudEntrustPrice.Interval.ToString() twice, once to format quotation.UplimitedPrice and once for DownlimitedPrice. Each result is then converted with ToDouble. Both calls take the same input, so they produce the same format. The duplicated expression makes the lines long and forces the reader to check that the two really match. I'll compute the format into a local string once and pass it to both ToString calls.

This is purely a readability refactor. The interval doesn't change between the two statements, so the results stay identical. The zero-limit check that follows, which skips validation when either limit is zero, is untouched. I'm not moving the helper or caching the format any wider. Keeping it local to this method avoids stale values if the interval changes. Existing tests covering limit comparison should still pass, and no new behaviour needs pinning.